In the column settings window, Ctrl+S (save columns) and F5 only work while the Cancel button has keyboard focus. They should work anywhere in the form, whatever control is focused, so the shortcuts behave as users expect.

Right now the shortcut logic sits in BtnCancel_KeyDown, which handles BtnCancel.KeyDown. The comment even admits it: the shortcuts only fire while Cancel has focus. The cause is just where the handler is attached. Ctrl+S calls SaveColumns() and F5 runs its own branch, but neither fires when focus is in a list or any other control. The body can stay the same. I only rename the handler and attach it to the form with Handles Me.KeyDown, and I drop the misleading comment.

A form's KeyDown only sees keys pressed in child controls if KeyPreview is True. I still need to check the designer and set it if it isn't, or this does nothing. Another route is overriding ProcessCmdKey, but the event plus KeyPreview keeps the existing code as it is. A test should press Ctrl+S and F5 with focus on several controls, and check that plain S and other keys do nothing.